The street-light schedule code in MeterTool uses local names that don't say what the values are. In the loops that re-apply the 31-day padding fix, the loop variable is called `element_place`, but it holds a month number. In the code that uploads the A and R schedules, a variable called `count` holds the starting offset into the schedule array for each 124-byte part. The time-input dialog handler also builds a temporary boolean it doesn't need. Rename these so the code reads correctly and readers don't misread an offset as a length. Behaviour must not change.

This is a readability cleanup with no intended change in behaviour. In two places the code walks `Months31SchedulerCheck`, which is an array of month indexes, and passes each element to `schedule_correction31`. One is the local array { 1, 3, 5, 8, 10 }; the other is a same-named array at the empty-slot fill. The loop variable is named `element_place`, which hides the fact that it is a month index. I'm renaming it to `month_index` in both loops so they match and say what the correction acts on.

The upload paths are more misleading. Each pass puts the part number in `request[0]`. It then copies 124 bytes from `st_light_A` or `st_light_R` into `request` starting at index 1. The source index is computed as `i * 124` and stored in an `Int64` named `count`. Array.Copy takes both a source index and a length, and the length here is the literal 124, so the name `count` invites the wrong reading. I'm renaming it to `source_offset`. I'm keeping the `Int64` type because the comment explains it picks the long-index overload of Array.Copy. I'm keeping that comment unchanged, including its note that the product is still computed in Int32. This pattern appears four times, for A and R in two separate write paths, and all four need the same rename so they stay uniform.

In the handler for the street-light time dialog, the string is split on '-'. The code then computes `temp_light` as `temp_str[1] == "1" ? true : false`, which is just the comparison wrapped in a redundant conditional. I'm passing `temp_str[1] == "1"` straight to `set_light_data_in_table`. Evaluation is the same: it still indexes `temp_str[1]`. If the dialog ever returned only one piece, that would fail just as before. I'm not adding handling for that here, because it isn't part of this cleanup.

I could have gone further, for example by merging the duplicated A/R upload loops into one helper. That would change structure and risk subtle differences in frame building or the `MtrObjects[54]`/`[55]` assignments. Keeping to renames keeps the change easy to review. All renamed variables are locals scoped to their loops or blocks, so nothing outside needs updating. I should still check that neither new name shadows or collides with an existing local in the same scope.

For verification, the same inputs should produce byte-identical frames. A test that fills the A and R schedules with known patterns and captures the queued frames before and after would pin down that each part still carries its index followed by the right 124-byte slice. A check that months 1, 3, 5, 8 and 10 still get their padding zeroed after both the fill and the grid write covers the other loops. Selecting cells and submitting "hh:mm-1" versus "hh:mm-0" through the dialog should still set on and off respectively.